Two problems need fixing. First, pressing play on an ataka in the tool does nothing, because the handler for the play-text event is empty. Users expect it to start the preview of that ataka. Second, the classes that follow language changes do not all listen on the same event hub. They should all use one, so that every language change reaches every subscriber.

In this class, OnAtakaPlayText receives the jAtaka but has an empty body, so the button does nothing. There is already a PlayPreviewAtaka method that takes an ataka. The smallest fix is to forward the argument to it rather than build a second play path. I still need to check how PlayPreviewAtaka behaves when a preview is already running or when the ataka has no text.

The language subscription here goes through EventHolder.OnLanguageChanged, but the other events in the same subscribe and unsubscribe blocks go through Eventer, apart from FileBrowser.Instance.OnSaveFileComplete. LocalizationManager now raises the event on Eventer.OnLanguageChanged. That means every listener has to move with it, or it silently stops updating. Here that means both the += and the -= lines, so the pair stays symmetric. The same switch is needed in TabDialogueItem, ToolPrepareLoadScenario, ToolDialogueCreation and the video component. Any leftover EventHolder references in other files still need a look. A test should check that changing the language runs this class's OnLanguageChanged, and that the play-text event starts a preview.